Parties have no way to form: a player can only leave one. Players need to create a party, let others join it by typing the leader's id, and share the same roster, with members following the leader into rooms. Tests must exercise this exactly as a second chat client would.

Right now a test helper in the test support file offers world helpers but nothing that stands in for another player's chat client. The only such stub is a private class nested in NetworkTeamsChatVoiceTests, and it hardcodes the user id "2". The match-start tests now need to build parties over the team channel, once as a joining member with id "77" or "2" and once as a leader whose id is typed in. So a single stub has to serve several ids and several test classes.

I'll move that class into the shared file as a public OtherChat. Its constructor will take the user id along with the channel, and it will still gather received messages as strings in got. I'm sharing it instead of copying it into MatchStartTests so the two stubs can't drift apart. That means a new Photon Chat using and List/Linq imports. The existing caller passes "2" explicitly to keep its current behaviour. Tests should pin down that the leader receives "#Join|1|1" and that the rosters match on both sides.